When the log file for the RSF check cannot be opened (bad path, file locked, no rights), the reader on fact.err is never closed. The file stays held and the real I/O error is hard to see. Opening the log must not leak the reader.

Right now the method opens the StreamReader on sFicOut + "\\fact.err" and then the StreamWriter on sFicLog, both before the try. If the StreamWriter constructor throws, control never enters the try, so the finally never runs. SR stays open on fact.err. The same pattern exists in several other routines in the project, so I'll treat them the same way.

I'll declare SW as null, construct it as the first statement inside the try, and guard the close in finally with a null check. SR.Close() stays as it is, because SR is still opened before the try and a failure there leaves nothing to release. I prefer this to nested using blocks because it keeps the existing try/finally shape and its cleanup of sEnrgt. A test should make sFicLog unwritable, for example a locked file or a missing directory. It should then check that the exception reaches the caller and that fact.err can be reopened or deleted afterwards.